When several windows are open, pressing confirm, cancel or start on a controller or keyboard triggers the "any key" action of every window with this component, including windows in the background. Only the window that currently has focus should react to these navigation inputs.

When isAny is set, the component subscribes OnGetKeyDown directly to NavigationInput.OnConfirm, OnCancel and OnStart in OnEnable and unsubscribes in OnDisable. Those are global events, so every enabled instance fires its key-down behaviour regardless of which window is active. That is why background windows react. The fix is to route the three events through a small handler that checks window.IsFocus and only then calls OnGetKeyDown. I could put the focus check inside OnGetKeyDown itself, but Update probably calls it too, and I don't want to change that path's behaviour without looking at it first.

The unsubscribe side must use the same new handler, or the delegates leak and keep firing after OnDisable. This relies on the window reference being assigned and IsFocus being accurate at the moment the input fires; that still needs a check. A test should open two windows with this component, send confirm, cancel and start, and confirm that only the focused window responds.